The dailyAnalysis run should only use sleep study traces from the last 90 days. Today the test does not check this, so a trace older than that window could be picked up and reported without anyone noticing. The test should include such a trace and confirm it stays out of the run's output.

The dailyAnalysis test already covers several cases. It saves traces with SaveEtl, expects new AwayIntervals files, and checks that an already-extracted date (day3) keeps its existing file. It asserts that the exit code is 0 and which AwayIntervals files exist, but nothing in it says that old traces are ignored. I'll add a trace dated DateTime.Today.AddDays(-91), one day past the 90-day window, and give it sufficient data so that sufficiency can't be why it is left out. I keep the run's result so the test can check both ExitCode and Output.

The check I'll use is that the old trace's Stamp does not appear in the output. That is a loose test, and I'd like the window itself to be what excludes the trace. The existing assertion on the AwayIntervals file names already lists only day1+5h and day3. So if the old trace were extracted, that assertion would fail too. This gives a second, independent guard against the trace slipping through.